A moving platform that has no triggers never does its action. A platform with a path and an empty trigger list should start moving on its own as soon as the level starts, and again after each level reset. Today it just sits at its start position, so designers cannot place platforms that move by themselves; they have to wire up a trigger they don't need. Untriggered platforms should act from their first frame and behave the same after a reset. The existing mechanism tests should also cover a platform with no triggers.

In PlatformWithAction the entry condition is `(!isTriggering && allTriggersTriggering) || triggers.Count == 0`. When the trigger list is empty, the right side is always true, so the branch runs every frame. Each time it calls OnAnyTriggerEntered and sets currentActionDelay back to actionDelay. The delay never gets a chance to count down to zero, so the action never starts. The existing comment already describes this. The exit branch cannot run either, because this branch takes every frame.

The fix is to move the empty-list case inside the `!isTriggering` guard: `!isTriggering && (allTriggersTriggering || triggers.Count == 0)`. A triggerless platform then enters once, the delay runs out, and the action proceeds. I think this beats special-casing triggerless platforms in Start or in PlatformWithPath. It keeps one entry path for all platforms, and the reset logic that clears isTriggering probably re-arms it too, so after a reset it fires again without extra code. I still need to check that the reset really clears isTriggering for every subclass. I also need to check that OnAnyTriggerEntered, or the code right after it, sets isTriggering. If it doesn't, the branch would still run every frame. The comment needs rewriting to describe the new behaviour.

For the test, I'll add a second PlatformWithPath in MechanismTests named "free": a zero-gravity Rigidbody2D box at x 90 with nodes at 96 and 90 and no triggers. Its m_ArriveThresh is left at its default. During the first phase it should move past 90.5 without anything pressing a plate. After the reset, I'll record its x, run one second, and assert the position has changed. That pins down both the first-frame start and the re-arm after reset. The existing triggered path platform stays in the test, which guards against breaking the triggered case.